Every game test class that drives the keyboard keeps its own copy of the same trick. It reaches MonoGame's private key list by reflection and adds or removes keys around frame steps. This is repeated across the session, front-end, save, in-game, UI and astral/combat tests, each with slightly different frame counts and cleanup. The tests should share one way to tap or hold a key through the game fixture. A key must always be released, even when a wait fails.

Right now each test class has a static field, or in one case a local variable, that reads `Keyboard`'s non-public static `_keys` list, which is the list `Keyboard.GetState` reads on the SDL platform. Every class but one then writes its own `Press`, and some also write a `Hold`. A press adds the key through `fixture.Invoke`, steps a few frames, removes it and steps some more. The counts differ by class: 3 then 30, 3 then 3, 3 then 2, 1 then 1, and 3 then a caller-supplied `after`. The holds wrap `StepUntil` in a try/finally so the key is removed even if the wait throws. Some tests inline that pattern with no helper at all.

I'll put the reflected list once in the fixture, next to the other reflection it already does for MonoGame's threading `Run`. The fixture gets two methods. The first takes the key, the frames to hold it down and the frames to wait afterwards, which covers every variant now in use without choosing defaults for anyone. The second holds the key until a condition is met or a frame limit runs out, and returns the `StepUntil` result. It keeps the finally so the key never stays stuck for the next test that shares the fixture. The list is only touched inside `Invoke`, so it changes on the game thread, just as before.

Each test keeps its own preconditions in its local wrapper, such as waiting for `InputEngine.IsSuspended` or a screen transition to finish, and then delegates to the fixture. The local fields and the now-unused `System.Collections.Generic` and `System.Reflection` usings go away. The existing tests already exercise both paths, so I'll rely on them continuing to pass unchanged.